Several identifiers in the fencer CSV import are named in ways nobody can understand: the error codes for clashing name columns end in "Meararnment", and the message code for an unparseable date or fee is "FencerInvalidYWrite_XYZ". Rename them so they say what they mean, without changing how the import behaves or what users see.

The import code throws FTValidationException with TournamentImportCsvMiddleNameMeararnment when a full-name column and a middle-name column are both present. CheckNameColumns throws TournamentImportCsvFullNameMeararnment when a full-name column appears together with a last- or first-name column. The date and fee parsers call AddMessage with StringCode.FencerInvalidYWrite_XYZ when a value will not parse. It is unclear what "Meararnment" or "YWrite" were meant to say. Both error cases are really a conflict between name columns, so I will use MiddleNameConflict and FullNameConflict. The parse failure is an invalid value, so that becomes FencerInvalidValue_XYZ.

This is a pure rename. The conditions, the arguments passed to AddMessage and the return values of null and 0 all stay as they are. The switch in the UI string lookup must now map FencerInvalidValue_XYZ to the same "is invalid, assuming unknown" string, and the enum declarations need renaming too. Any other references, such as resource keys or localisation tables keyed by name, probably need a search. The existing test for the full-name clash must assert the new code. A matching assertion for the middle-name conflict would be worth adding.